The SVG animated-value binding interfaces in the CALRIRO.Org.W3c.Dom.Svg namespace register their invoker types under the MF.Org.W3c.Dom.Svg namespace. ISVGAnimatedInteger is one of them. No invoker lives at that name, so at runtime the binding cannot find the invoker or the getAnimVal/getBaseVal/setBaseVal handlers, and using these interfaces from Java objects fails. The registrations need to point at the invokers that exist in the CALRIRO namespace.

ISVGAnimatedInteger is declared in the CALRIRO.Org.W3c.Dom.Svg namespace. Its interface-level Register attribute names MF.Org.W3c.Dom.Svg.ISVGAnimatedIntegerInvoker as the invoker. The AnimVal getter, the BaseVal getter and the BaseVal setter each name a handler in the form "GetXxxHandler:MF.Org.W3c.Dom.Svg.ISVGAnimatedIntegerInvoker, PrinterBinding". The runtime resolves those strings by type name within the PrinterBinding assembly, so the MF prefix no longer matches the namespace the types actually live in. Resolution probably fails when a Java SVGAnimatedInteger is wrapped or when its members are called.

I keep the Java side untouched. That covers the JNI class "mf/org/w3c/dom/svg/SVGAnimatedInteger", the method names, the signatures "()I" and "(I)V", and the handler method names. I only change the managed type prefix to CALRIRO. The alternative is to move the namespace back to MF, but that would break every consumer already using CALRIRO. The same stale prefix sits in the sibling interfaces ISVGAnimatedNumber, Boolean, Enumeration, String, Rect, Angle and Length, so I fix all of them together, and the remaining files with stray MF references still need a look. The invoker classes themselves also need checking, to confirm they really are in CALRIRO and have matching handler names. A test should obtain each interface from a Java instance and call AnimVal, BaseVal, and where it exists the setter, without a type-load failure. Ideally it also scans the assembly for Register strings that reference non-existent managed types.